The SQL expression that normalises the imported apply date to yyyy-MM-dd is hard to read and check. It repeats the same nested substring and instr calls several times to find the day. I want it restated more plainly, with exactly the same results for every input, so the date handling can be reviewed and maintained with confidence.

Today `ApplyDate` turns slashes into dashes through `Dashed` and hands printf three pieces. The year is the whole dashed string, which %d reads as its leading number. The month is everything after the first dash. The day comes from adding the first dash position to the second dash position inside the remainder, then taking a substring of the full string from there. That arithmetic works for inputs such as 2023/5/7 or 2023-05-07, but it takes careful counting to confirm.

I'll name the text after the first dash as `MonthDay`. It serves as the month argument, and the day is simply what follows the first dash inside it. For input without a second dash, the old offset sum and the new form both yield the month text again, so that edge does not change. The same holds when there is no dash at all, and an empty or null date still gives null. A test should pin down padded and unpadded dates in both separator styles, plus empty input, and the outputs must be identical before and after.